The recent stops screen only lets a user tap a stop to see it on the map. Nothing can be taken off the list, so a stop visited by mistake, or one that is no longer wanted, stays there until newer stops push it out. Users should be able to remove a single stop and to clear the whole recent list, and each change should be saved so it lasts across launches. The screen also has no title from the view model. It should show the localized "Recent" tab text so it matches the rest of the app.

Right now `RecentStopsViewModel` reads `Recent20Stops` from the settings in `LoadStops`, copies it with `ToList()`, and exposes it as `List<StopDetails>`. The only action is `ShowStopOnMap`. It closes the view model and then publishes a `ShowStopMessage` with the tapped `StopDetails`. Nothing writes back to settings, so there is no way to drop one entry or empty the list. There is also no `Title` property. The localized `AppStrings.TabsViewRecent` text should fill that gap, which needs a using for `SytaRio.Core.Localization`.

For per-row removal, each row needs a command it can reach. The plain `StopDetails` entity carries no behaviour. I'll wrap each stop in a `RecentStopViewModel` that holds the `StopDetails` and a reference back to this parent, so a row can invoke `RemoveStop` or `ShowStopOnMap` on it. The other route is to bind every cell's command up to the page's binding context. That is awkward on each platform, and it would leave `StopDetails` as the bound item with nowhere to hang row-level state. So `Stops`, `ShowStopOnMap` and the new `RemoveStop` all take `RecentStopViewModel`, and the message still gets `obj.StopDetails`. `RecentStopViewModel` is a separate type that probably lives in `SytaRio.Core.Entities`, hence that using. The `SytaRio.Core.Messenger` using looks unneeded by the current code, so it goes. I still need to confirm `ShowStopMessage` resolves without it.

Removal calls `Recent20Stops?.Remove(obj.StopDetails)`, then `Save()`, then `LoadStops()`. `Remove` works by equality. Because the wrapper keeps the same instance that came out of the settings list, reference equality should find it even if `StopDetails` doesn't override `Equals`. `ClearRecent` clears the list, saves and reloads. A null `Recent20Stops` is guarded with `?.`. `RemoveStop`'s can-execute refuses null. `LoadStops` sets `Stops` to a fresh list, so bindings refresh, and it raises `StopsAreEmpty`. After a clear the list is empty but not null, so the reload path still runs and the empty state shows. Any view that binds `Stops` or the commands will need updating for the wrapper type, and I should check those next.

Tests should cover these cases. Removing a stop takes it out of the settings and out of `Stops`, and calls `Save`. Clearing leaves `StopsAreEmpty` true and persists. `RemoveStop.CanExecute(null)` is false. `ShowStopOnMap` still publishes the underlying `StopDetails`. `Title` returns `AppStrings.TabsViewRecent`.